Starting a screen colour fade while a previous fade is still running makes both animate the overlay's alpha at once, so the screen flickers or ends at the wrong opacity. A new show, hide or flash call should take over cleanly from whatever fade came before.

Today DoScreenColor, ShowColor and HideColor each overwrite newSequence with a fresh DOTween.Sequence and set imageScreen.color, but they never stop the sequence already stored there. The old sequence keeps running and keeps writing alpha, which the doc comment on DoScreenColor even admits. Two tweens then fight over the same image, and whichever finishes last decides the final alpha. My fix is to call newSequence.Kill() before building the new sequence in all three methods. I use a plain kill rather than Kill(true): completing the old sequence would snap the alpha to its end value and fire its callbacks. Each method already resets imageScreen.color to its starting colour, so a half-done alpha left behind is harmless. I also prefer this to a DOTween.Kill on the target, since the field already holds the handle. I still need to check two things. First, that Kill on a never-assigned or already-finished newSequence is tolerated. Second, whether any sequence relies on an OnComplete callback that will now be skipped when it is interrupted. PPTransitionManager and LocationCinematic get the same treatment for their stored tweens.

I'll also update the DoScreenColor summary so it says the earlier sequence is killed. A test should start DoScreenColor, then call ShowColor or HideColor partway through. It should then check that once the second call's duration has passed, the alpha equals that call's target and nothing from the first sequence changes it afterwards.